In the Lorroro.Sql connection code, the local that holds the built SQL Server connection string is called `connectionname`. This happens in both `CreateConnectionString` and `Connect`. The name says it holds a name, but it holds a full connection string, which misleads anyone reading the code. The variable should be named for what it holds. The string that is produced and the way the connection opens must not change.

`CreateConnectionString` builds its result in a `StringBuilder` called `connectionname`. It appends the server. If `useTrustedConnection` is false, it also appends the user id and the plain password. It then appends the database, a Trusted_Connection value of "SSPI" or "No", and the connection timeout in seconds, and returns the text. `Connect` stores that result in a `String` that is also called `connectionname`. It passes the value to a new `SqlConnection` and opens it. In both places the name suggests a label, not the whole connection string that is passed to SqlClient. I'll rename both locals to `connectionString`. A wider rename or a rework of how the string is assembled isn't needed, because the names are the only problem.

Both variables are locals, so the rename stays inside those two methods. No public member, field or signature changes. `thesqlconnection`, `servername` and `passwordplain` keep their names. The output must stay identical character for character. That means the same keys, the same order, the same ";" separators, and the user id and password appearing only when the connection is not trusted. A test can pin this down by setting each combination of trusted and untrusted, then comparing the `CreateConnectionString` result with an exact expected string, both before and after the rename.